When a job post is published, the remind department, remind business and ID lists are pasted raw into SQL IN clauses. A value containing an apostrophe or unexpected text breaks the statement. Each list element should become a properly quoted Unicode string literal, and the test should expect that.

Today the publish code appends `ht["RemindDepartmentID"].ToString()` and `ht["RemindBusinessID"].ToString()` straight into `IN (...)`, and does the same with `ID` in the update. Whatever the caller sends ends up as SQL text. The existing test pins this: it expects the statement to end with `U.DepartmentID IN (10,11)`. I want the production code to split each list on commas, trim each element, double any apostrophes, and wrap the element as `N'...'`.

I'm choosing quoting over parsing to integers because the business IDs may not be numeric. One approach can then cover all three lists, and SQL Server probably converts the literals for numeric columns. Empty entries become `N''` rather than failing. This test's assertion must change to end with `IN (N'10',N'11')`. The other assertions, on the insert column list and the recorded parameters, stay as they are. A further case with an embedded apostrophe or surrounding spaces would be worth adding to pin down the trimming and escaping.